The enemy AI update code in ChaseAI (and likewise DislokAI) uses locals named num, num2 and num3. They hold the effective chase distance, the effective caught distance and the movement speed, so the state logic and the hysteresis adjustments are hard to follow or review. Each local should get a name that says what it holds. Behaviour must stay exactly the same: the same thresholds, the same hysteresis shifts, the same velocities and the same state transitions. The point is to make tuning and debugging the AI less error-prone.

In ChaseAI's update, the code first copies mChaseDistance and mCaughtDistance into locals. It then widens or narrows them by half of _hysteresis, depending on _current_state. In Wander, the chase threshold shrinks. In Chasing, the chase threshold grows and the caught threshold shrinks. In Caught, the caught threshold grows. The chase local is compared against the distance to TargetPosition. If the target is not inside it, the code scans the gameplay screen's DestructibleObjectInstances for a ToBeDefended object within the same threshold. Later, a third local takes mMaxChaseSpeed when chasing, _max_speed when wandering, and 0 otherwise. It is multiplied by _sight and _slow_power to set Parent's X and Y velocity. DislokAI has the same kind of speed local, set to MaxSpeed in both of its states.

The generic names are the only problem. num versus num2 is easy to swap when editing the hysteresis switch, and that mistake would flip which threshold a state loosens. I'm renaming them to chaseDistance, caughtDistance and speed. In DislokAI, num becomes speed so both AIs read alike. I considered removing the locals and folding the hysteresis into the comparisons, but the offsets depend on state and the chase threshold is used more than once. Keeping named locals is clearer and keeps the change purely mechanical.

The edge cases to watch are that every read and write of each local gets renamed, and that no rename collides with an existing member. The code already has _max_speed, MaxSpeed and mMaxChaseSpeed, but nothing called speed, chaseDistance or caughtDistance in the lines I'm touching. I should still check BaseAI to be sure no field with those names gets shadowed. The comparisons keep their exact form, including the negated less-than on the chase distance, so the boundary cases don't move. caughtDistance is only written in the hysteresis switch and is not read further down in the state transitions, so those writes are all that need renaming. The compiler will catch any that I miss.

No separate test is needed for a rename, but a regression check should pin down the behaviour. For a fixed position, target and _hysteresis, each state should produce the same state transition and the same XVelocity and YVelocity as before. That includes a target sitting just inside and just outside each shifted threshold.